Calling Dispose on a wrapped native object always runs the base class's native implementation. It ignores any native override on the object's actual class, so subclasses that override disposal never get their cleanup. Dispose should dispatch to the override that the object's runtime class defines.

Right now the Dispose wrapper passes NativeMethodInfoPtr_Dispose straight to il2cpp_runtime_invoke. That method info belongs to the declaring class. Runtime invoke calls exactly that method pointer and does no lookup on the object, so an object whose native class overrides Dispose still runs the base body. The doc comment even says the pointer is invoked with no virtual lookup. That is the behaviour I need to change. The fix is to resolve the method on the instance first, using il2cpp_object_get_virtual_method with the object pointer and the declared method info, and then invoke whatever comes back. I'm keeping the method-info-based invoke instead of casting the pointer to a delegate. That preserves the existing exception handling through __exception and RaiseExceptionIfNecessary.

Other wrappers have the same defect. The IsEnabled getter, for one, needs the identical resolution. Its comment also has to say it now resolves on the object's own class, and probably more methods elsewhere need checking. The null check from Il2CppObjectBaseToPtrNotNull still runs first, so the plain Il2CppObjectBaseToPtr inside the lookup never sees a null wrapper. A test should build a native subclass that overrides Dispose and assert the override's side effect happens. It should also confirm a non-overriding instance still runs the base method.